The screens no longer agree with the shared table and role helpers. Some pages mark numeric table columns with `sag:`, others with `Sigma:`, a `HizalaSag` property, or a bare positional flag. Role checks sometimes wrap a single role in an array, and the empty-table message is passed as `bosMesaji` in some places and `bos` in others. This leaves the build broken or fragile. I want every call site on one convention, so that quantity and price columns (Kg, ₺/kg and so on) still right-align, the "muhasebe" checks still gate the same buttons, and the empty-state text still appears.

In the source-tracking and detail panels of `SgArayuz`, several tables declare their numeric columns as `new TabloSutunu("Kg", sag: true)` and `new TabloSutunu("₺/kg", sag: true)`. The forward-tracking table, the shipment → lot → purchase → producer table and the work-order lines table all do this. The intent is plain: those columns hold numbers and should be laid out as numeric, right-aligned columns. The "Emanet fiyatla" button is gated with `app.Kimlik.RolIzinli(new[] { "muhasebe" })`, which builds an array just to ask about one role.

The trouble is that the same column concept is spelled differently across the code base. Other panels pass `Sigma: true`/`Sigma: false`, the position page sets `{HizalaSag = true}` after construction, and the e-müstahsil page passes `true` positionally. A named argument only compiles if it matches the real parameter name of the `TabloSutunu` constructor, so at most one of these spellings can be right. The others either fail to build or depend on leftover aliases. I am settling on `Sayi:` as the one name for "this is a numeric column". It describes what the column holds, and alignment follows from that. `sag` only says where the text goes, and `Sigma` is easy to confuse with the table-level `sigma:` totals flag that `Ui.Tablo` takes.

I am not adding an overload or alias to accept the old names. That would keep the drift going, and a record-style constructor cannot take two names for one parameter anyway. Rewriting the call sites is mechanical and makes the compiler enforce one spelling from now on. The same reasoning applies to `RolIzinli`. I will pass the single role as a plain string, which probably binds through a `params` or single-string form. That form should mean exactly what the one-element array meant, but I need to confirm the signature before relying on it. For the empty message I am standardising on `bos:`, which this file already uses.

Some edge cases need care. Columns that were explicitly `Sigma: false`, like "Sınıf", become plain `new TabloSutunu("Sınıf")`, so they have to keep the default of not numeric. The positional `true` on the e-müstahsil page maps to the same second parameter, so it can stay positional or be named. Either way the behaviour matches `Sayi: true`. The four-argument form `new TabloSutunu("Üretici", false, "2*", 170)` keeps its positional meaning, so I must not reorder parameters. The mixed arrays in this file, such as the bare string "Müşteri / işlem" among `TabloSutunu` instances, still rely on the existing string-to-column conversion, and I am leaving them alone. The table-level `sigma: !kisa` argument on `Ui.Tablo` is a separate setting and stays as it is.

Beyond this file, the same renames are needed in the dashboard panels (`SgPano`), the position page (`PozisyonSayfasi`), including its `MaliyetKapanisDugmesi` role check, and the e-müstahsil page, where `bosMesaji:` becomes `bos:`. I will search the whole solution for `sag:`, `Sigma:`, `HizalaSag`, `bosMesaji` and `RolIzinli(new[]` so that no screen is missed. The compiler should flag any remaining mismatches.

A test should render a table with a `Sayi: true` column and check that its cells are right-aligned, while a default column is not. It should check that a table with no rows shows the text passed as `bos`. It should also check that `RolIzinli("muhasebe")` returns the same result as the array form for a user with and without that role, so the buttons behind it appear for exactly the same people.